The offline reward popup limits the gold it pays so the player never goes over the mine's maximum. Enzyme has no limit. Today that gold limit is copied into each payout branch: the doubled reward after a successful ad, the single reward in the fallback branch, and the single reward when the video is declined. Each copy is written slightly differently, so the branches can drift apart. Every gold payout from this popup should follow the same rule, and enzyme should stay uncapped.

Right now each caller works out the room left itself. It takes `UIMineManager`'s `maxGoldNum`, subtracts the current `resource.gold` from `GameSaveDataManager`, and clamps the amount before passing it to `FlyCoin`. The ad-success branch does this with a local `totalGold` and an `if`. The other two branches use a ternary. The worked example in the comment (max 1000, held 900, doubled 160, pays 100) only lives in the first branch. The rule is the same each time, but it sits in three places, and any new payout path has to remember to copy it.

I'm moving the clamp into `FlyCoin` itself, just before its existing `total <= 0` early return. Then every caller simply passes the raw amount (`m_GoldNum` or `m_GoldNum*2`). Enzyme is untouched because `FlyEnzyme` stays as it is. I'm not adding a separate helper that callers must remember to call, because that would bring back the same risk of forgetting it. The order inside `FlyCoin` matters. When the player already holds gold at or above the maximum, `leftGold` is zero or negative, the clamped total ends up `<= 0`, and the existing guard returns early, so no coin floats up and no negative amount is paid. Any other callers of `FlyCoin` in this class now get the cap as well. I still need to check whether such callers exist and whether that is right for them.

Tests should cover several cases. The doubled path with max 1000 and held 900 should pay 100. The single and declined paths should clamp the same way. An amount below the room left should pass through unchanged. Gold already at or over the maximum should pay nothing and show no coin animation. Enzyme should stay uncapped in every branch.